The response handlers in the message-bus proxy check whether a CorrelationId is in `_requests` before they take the lock, and only look the entry up after they hold it. If two replies with the same id arrive on different threads, or an entry is removed in that window, a handler that passed the check can find the key gone. It then throws instead of quietly ignoring the duplicate. Unknown or already-handled correlation ids should be ignored reliably under concurrency, in the error handler and in every typed response handler.

Today each handler has the same shape. First there is an unlocked `_requests.ContainsKey(response.CorrelationId)` check that returns early. Then, inside `lock (_requests)`, the handler reads `_requests[response.CorrelationId]` with the indexer and removes the entry, and each typed handler casts it to the matching `TaskCompletionSource`. The comments already state the intent: an id that was never issued, or whose entry was already removed, is ignored, and a second reply or error with the same id finds nothing. The code does not honour that intent under contention.

The cause is a check-then-act race. The presence check runs outside the lock, so two deliveries for the same id, such as a reply and an error or a duplicate reply, can both pass it. One takes the lock, reads the entry and removes it. The other then takes the lock and uses the indexer on a key that no longer exists, which throws `KeyNotFoundException` on a dictionary, probably right into the bus's dispatch path. The unlocked `ContainsKey` is also a read of a collection that other threads change under the lock. That is not a sound read for a plain dictionary even when it happens to return the right answer.

The fix is to drop the outer check and do the lookup inside the lock with `TryGetValue`, returning early when it fails, then `Remove` as before. Lookup and removal become one step under the same lock that guards registration, so only one handler can ever claim an entry. I considered keeping the outer `ContainsKey` as a cheap pre-filter and repeating the check inside the lock. That adds an unsynchronised read for no gain. The lock is already taken on every real response, and the early return inside it is just as cheap. Switching `_requests` to a concurrent dictionary with `TryRemove` would also work. It changes the field's type, though, and every site that locks on it or registers into it would need another look, so it goes beyond this fix. One subtlety is that `return` inside the `lock` block is fine, because the monitor is released on exit.

The rest stays as it is. The cast still happens under the lock, and completing the task still happens after the lock is released. The SetViewport handler's comment explains why: continuations that run synchronously on `SetResult` must not run while `_requests` is held. The error handler keeps `taskObject` declared outside the lock, since its later code uses it. The typed handlers declare it inside and assign `tcs` for use after the block.

The same edit applies to `ResponseErrorMessageHandler` and to each `IAttributeService_*Response` handler: SetViewport, SetAttributesTemporarilyHidden, SetAttributeGroupsExpanded, StartSelection, AddToSelection, ExtendSelectionFromAnchor and IsAttributeGroupExpanded, the last with its `TaskCompletionSource<bool>`. Any other handlers in the file built on the same pattern need the same treatment so that they all follow the "same applies in every response handler" comment. I should also check that code registering entries or cancelling them on timeout or dispose locks `_requests` too. Otherwise the handlers' lock alone does not close the race.

A test should pin down the behaviour. A response or error with an unknown CorrelationId returns without throwing. A duplicate reply after a successful one, or an error after a reply, leaves the first outcome on the task and does not throw. The typed result, for example the bool from IsAttributeGroupExpanded, still arrives. A stress test that delivers the same response from many threads at once should end with exactly one completion and no exceptions. Finally, a continuation attached with synchronous execution should be able to issue a new request without deadlocking, which confirms that completion still happens outside the lock.